The Spider Search dialog opens with nothing on it. Its "Don't include excluded accounts" option cannot be set, and there is no OK button to confirm it, so code that reads the dialog's settings afterwards probably runs into controls that were never created. The dialog should show that checkbox and an OK button, and the caller should be able to read the user's choice reliably.

The form declares internal control fields, such as checkDontIncludeExcludedAccounts, radioShowItemsWith and rdoShowItemsWithout, but nothing ever creates them. The window is blank and the fields stay null. Properties like ExcludeFromAllAccounts probably read those controls, so they fail or fall back to a default. I am giving frmSpiderSearch a constructor that calls a private InitializeComponent, the same pattern I am using for frmProxy, frmVerify2Step and the other dialogs. Null-guarding each property instead would only hide the fact that the user has nothing to click. The method builds only the checkbox and a KryptonButton btnOk. btnOk has DialogResult OK and is the AcceptButton, so Enter confirms the dialog.

The radio buttons and lblAndUppercaseLetterOrNumber are still not created. Any code that touches them still needs a look before I rely on the form being complete. There is no Cancel button, so closing the window is the only way out without OK. A test should construct the form and check three things: the checkbox exists and starts unchecked, btnOk returns DialogResult.OK, and a property that reads the checkbox no longer meets a null.